Sites with purpose Y are merged as if they had no auxiliary plots, just like F sites. As a result, their tree merge list leaves out the AuxE, AuxN, AuxS and AuxW tree types. Y sites should get the tree merge types that fit them, and F's merge lists should stay as they are.

Right now, SitePurpose.F and SitePurpose.Y share one case in the merge-type switch. The comment over that case says neither purpose has auxiliary plots. So for MergeType.Trees, both get a list that keeps the small tree, stump and IPC tree types but drops AuxE, AuxN, AuxS and AuxW. For Y that premise is probably wrong, so auxiliary tree data for Y sites is left out of the merge. I'll take Y out of the F case and narrow the comment to F alone, instead of building a separate Y list here.

Before that, I need to check where Y ends up. Some other case label, or a default arm, has to handle it. If nothing does, Y would drop to whatever follows the switch, possibly an exception path. The F case covers every MergeType, not just Trees, so Y's non-tree merge lists will change too. I need to confirm that its new branch returns sensible lists for those as well. Tests should check that F's Trees list still excludes the auxiliary types, and that Y's now includes them without throwing for any MergeType.